Pressing Back on the attendance shift screen opens the shift listing with the session token in its address, along with the M and S menu values. The listing should open with ClickTag=1 and the menu values only, keeping the token out of the URL.

Right now the Back handler reads "Token" from the "User" dictionary in Session. It then appends it as sys= to the AttendanceShifListing.aspx redirect, after ClickTag=1, M and S. The token does not need to travel in the query string, because the listing page takes it from the session. So the simplest fix is to drop the session lookup and the sys parameter entirely. Renaming the parameter or passing the token some other way would not help.

While I rebuild that URL, I will also wrap the M and S values in HttpUtility.UrlEncode, since they are raw query-string values echoed straight back. The same pattern exists in the EmployeeGroup Back handler, so I will change it the same way. I also need to check that the listing pages work without sys.

A test should post back btnBack from AttendanceShift.aspx?M=8&S=0 and assert the path and query is exactly /Atten/AttendanceShifListing.aspx?ClickTag=1&M=8&S=0, with no server error.